When the game is quit and restarted, a job queued at the fishing bait factory is gone, and the same goes for the explorer's scoop factory. These factories stand in the scene but are not fixed objects on the map grid. Their queued and in-progress work should survive a save and reload, just as it does for facilities placed on the map.

Two places in SaveDataManager filter to fixed objects. The collection pass walks every ObjectManager under GameController.sInstance.m_Game and keeps only those where IsFixed() is true. The earlier pass, which checks objects after s_PendingObjects is empty, skips anything that is not fixed. The bait and scoop factories are probably not fixed, since they stand off the grid. So their ObjectState, including the wait item list, is never gathered, and a restart loses the queue. I could make the factories report themselves as fixed, but IsFixed() probably means something to placement and grid code as well, so changing its meaning is risky. Instead, I'll build a small set of the scene factories from FishingController.GetBaitFactory() and ExplorerController.GetScoopFactory(). In both loops I'll treat a transform in that set as if it were fixed. If either getter returns null, the lookup simply never matches. Whether restore finds and updates these scene objects on load still needs a look.

The test should queue FISHINGBAIT, quit, reset and start "Main" again. It then checks that the bait factory's GetWaitItemList() still holds the bait and that the item can be collected afterwards.